The test host world can only stand up a single local player. Because of that, no test can check gear that acts on another employee, such as the Last Shift Kit, which should revive a dead crewmate after being held over their body for about five seconds and should stop its channel if released early. I want tests to be able to bring a second employee into a running session, owned by a client connected in the same process and listed among the round's players. That second employee should be built the same way as the host's player, so that gear and game code treat both alike.

Right now, HostWorld's setup builds the host's player inline. It spawns a PlayerControllerB named "Player" and marks it player-controlled. It then attaches a CharacterController, a camera parented at eye height (1.6 up), the player body transform, a status-effect AudioSource, a helmet Light, and two Animators. It sets Round.allPlayerScripts to an array holding only that player and makes it the game's local player controller. Nothing else can produce a player, so the kit tests can't create a crewmate to kill and revive.

I'll move the whole player construction into a private NewPlayer(name) helper and have the host setup call it with "Player". The camera's GameObject name becomes name plus " camera", which for the host reads "Player camera" as before. Copying the block into a new method would mean any later fix to what "every player" gets has to be made in two places, and the crewmate could quietly differ from the host player in ways that only some gear code notices. A shared builder prevents that.

The public Join() then creates a separate NetworkManager, calls StartClient(Network) against the host's network, and builds a "Crewmate" with NewPlayer. It sets actualClientId, playerClientId and the NetworkObject's OwnerClientId all to the client's LocalClientId, so server RPCs and ownership checks resolve to the crewmate's own client and not the host's. It appends the crewmate to Round.allPlayerScripts instead of replacing the array, so the host player stays at index 0, and it returns the crewmate. It deliberately does not touch game.localPlayerController, because the host remains the local player. Append and ToArray need System.Linq, and the file probably needs that import checked. I should also confirm that StartClient against the existing Network actually hands out a distinct LocalClientId. Both players spawn at the origin, so tests have to move the crewmate themselves where it matters.

The tests should pin down the kit's behavior using this crewmate. After the crewmate is killed via KillPlayerServerRpc and the kit is activated, the crewmate should still be dead at 4.5 seconds and revived by 5.5 seconds, with health at 40 and the kit consumed. A second test should cover releasing early: canceling the activation at 2 seconds leaves the crewmate dead and the kit intact after a further 4 seconds.